Date filters on list pickers match the wrong rows for users whose culture is not US-style. The filter operand is read in the user's culture, but cell text is read in the invariant culture. With en-GB, "03/04/2020" as the operand then fails to match a cell showing that same text. Cell values need to be read in the user's culture, just as operands are.

In this user filter, the constructor parses the operand with plain DateTime.TryParse, which uses the current culture. Accept(string) parses each cell value with CultureInfo.InvariantCulture and DateTimeStyles.NoCurrentDateDefault. The existing comment even records this asymmetry. Under en-GB, "03/04/2020" reads as 3 April on the operand side and as 4 March on the cell side, so equal text compares unequal. I could switch the operand to invariant instead. But the operand is typed by the user, and the cells are probably rendered in their culture, so both sides should use CurrentCulture. I'll keep NoCurrentDateDefault so that time-only values still get the 0001-01-01 date before configureDateTime adjusts them. I'll also fix the comment so it no longer describes the old mismatch.

The list-picker filter elsewhere has the same invariant parse in its Accept and needs the same fix. The test should set the thread culture to en-GB and build a DateTime column filter with operand "03/04/2020". It should assert that the filter accepts "03/04/2020" and rejects "04/03/2020", and it must restore the original culture afterwards.